Calling the conjoint simulator is more awkward than it needs to be. Both `Simulate` overloads force callers to pass every trailing argument, even in the common case where there is no segmentation, no respondent weighting, no per-respondent output, no netted shares and no progress reporting. Callers should be able to leave these out and get plain defaults. The file also carries `using` directives it no longer needs.

Right now the individual-utilities `Simulate` overload takes segments, weighting, individualresults, netshareinfo and progress as required parameters. The aggregate overload likewise requires netshareinfo. So a caller who just wants shares for a set of options writes out a string of nulls and a false. That is noisy and easy to get wrong by position. The fix is to give those trailing parameters defaults: null for the interface-typed ones and false for individualresults. I prefer this to adding extra thin overloads, because the two overloads already differ by utilities type. More overloads would make resolution murkier and copy each signature.

The method bodies must already cope with null for each of these. Existing callers may pass null today, but that needs checking: for example, that the code guards against a null progress before using it and treats a null weighting as equal weights. It is also worth checking that no caller now resolves to a different overload. The `BRASATEC.Analysis.Conjoint` and `SimulationMethods` usings are no longer needed here, so I drop them. A test should call both overloads with only the required arguments and confirm the output matches a call that passes explicit nulls and false.